A stat reset costs gold, but a player who cannot afford it should not get one. Today the case where the player lacks the gold is not properly handled. The reset should be refused with "Not enough gold. Go to the shop?", leaving the stats and gold as they were.

The existing hub test already walks through a reset that succeeds. Afterwards the player has 2 stat points and 100 gold, and the gold label shows 100. The paid-reset path is covered, but nothing checks what happens when the confirm box asks for 500 gold and the player only has 100. Probably the reset handler either skips the gold check or does not report the failure back to the client in a form the UI can show. I still need to look at the server-side reset code and the client's response handling. I will put the check on the server rather than trusting the client's view of the balance. The refusal must be atomic: no gold deducted and no stats cleared. It also needs a case for gold exactly equal to the cost.

I will extend the same test instead of writing a new fixture, because the state it leaves behind (100 gold and unspent points) is exactly the shortfall I need. The test spends a point with statusList1's plus button and applies it. It then opens the reset and waits for the message box to show 500. After the player confirms, it expects the shop prompt text, and r.stats must still be 0, 1, 0, 0.